The C code generator spells out the same const-array logic in several places. The brace list for an array initializer is built by hand three times. The `__builtin_memcpy(..., sizeof(...))` text for copying a const array is written once in the copy helper and again in the struct-initializer path. The copy helper also takes either an expression node or precomputed C text, which makes callers and the variable-declaration branches hard to follow. Please consolidate this so each piece of C text has one source. The generated C must stay the same.

Right now `EmitCopy` takes a nullable `ExpressionNode` plus an optional `valueCode` string and does `valueCode ??= Expression(value!)`. The declaration emitter has two branches that each test "value or valueCode is non-null" in slightly different ways. For const arrays the declaration branch passes both through to `EmitCopy`. Assignment passes the raw node. The struct-initializer path skips `EmitCopy` and writes its own `__builtin_memcpy` string with `sizeof(CType.Create(c.Type))`. It carries the type alongside the value in the tuple even though it is just `value.Type`. The brace list `{ a, b, c }` is built inline in the declaration, in `ArrayLiteral`, and for struct fields.

The underlying need is that "a const array cannot be assigned in C, so copy its bytes" is a rule with two textual copies. Changing one without the other would quietly diverge. The nullable-node-or-string parameter pair on `EmitCopy` is also a smell that invites `value!` on a null.

I'll make `EmitCopy` take plain strings, with the caller always producing the C expression. The memcpy text moves into a static helper that both `EmitCopy` and the struct initializer use. The documentation comment explaining why const arrays are copied goes on that helper. A small `Braces` helper builds the initializer list for the declaration, `ArrayLiteral`, and struct fields. I could instead route the struct initializer through `EmitCopy`, but that emits a statement line, and the struct path needs an inline fragment inside a statement expression. So a string-returning helper that `EmitCopy` wraps with `;` fits both uses. The struct tuple can drop its separate type field and use `c.Value.Type`.

In the declaration emitter I'll first handle the `ConstArrayInitializerNode` case and return. Then I'll resolve `valueCode ??= value is null ? null : Expression(value)` once and branch on whether it is null. Null gets `= {0}`, const arrays get a bare declaration plus copy, and everything else gets `= valueCode`. That matches the previous three cases. One subtle ordering difference remains for const arrays with a node value: `Expression(value)` now runs before the declaration line is emitted, not after. If evaluating the expression emits helper lines, they now land before the declaration instead of between it and the memcpy. Both orders should be valid C because the declared array is not referenced by the value. I still want to check that nothing in `Expression` depends on the variable already being declared.

For assignment, evaluating `Expression(assignment.Target)` and then `Expression(assignment.Value)` as arguments keeps the same target-then-value order as before. In the struct path, `copyCode` is still a lazy `Select` that is consumed by `string.Concat` after the temp is created, as it was. `ArrayLiteral` keeps its cast prefix and just uses `Braces`. I should look for any other callers of `EmitCopy` passing a node or four arguments, since the signature change will break them at compile time. That is probably only within this class.

Tests should pin down that the generated C is byte-for-byte unchanged in these cases:
- a const-array variable declared from another array variable, which gives a declaration followed by a memcpy with the correct sizeof;
- a const-array variable declared from a literal, which uses the inline brace list;
- a scalar and a non-array struct declared with and without an initializer, including the `{0}` default;
- an assignment to a const-array target versus a plain target;
- a struct initializer mixing plain fields, a literal array field, and a copied array field.